On the route map, walking routes on open ground come out longer than they really are. Where a walk crosses from one zone to the next, it bends towards the zone corners instead of heading straight for the goal. A walk of about 100 m north across a flat island should show as roughly 100 m, but it is drawn as a dog-leg with a longer length and time. I want walks drawn straight wherever a straight line costs no more, so that the route's total seconds and the per-part summary ("walk … s, sail … s, portal … s") match the route that is actually drawn.

Today the route is assembled from the search path into a list of NavPoints. In the same loop, consecutive steps of the same kind ("walk", "sail", "portal") are grouped into parts, each with its summed seconds. At the end of that loop the text goes straight into _res.Parts, and the total comes from end.G. The drawn walk follows the zone graph exactly. The graph only crosses a zone edge at the ends of a run of open edge cells, so a walk that passes through a zone is pulled to those points. On open ground that shows up as corners near zone edges, and the length and time both count the detour.

Changing the graph to offer more crossing points would make every search heavier. Replacing the search with an any-angle search is a much larger change. I would rather do a cheap pass over the finished route. From each Land point of a walk part, I trace a straight line over cells to points further along. I keep the farthest one whose line cost is finite and no more than the seconds of the walk as it is drawn now. Then I splice that line in. Probing every later point would be quadratic, so I probe 1, 2, 4, 8 and so on points ahead, plus the last point in reach. Reach is capped at 256 points. Because a line is only taken when it costs no more than the drawn walk, the pass can never make the route slower, and the saving is exact.

A straight line can cross zones, so Line needs a way to map cell coordinates (metres divided by ZoneGraph.Step) to a zone and a cell index. Where the search may not go, that lookup returns null, and the line is then infinite. Step also has to learn to cost a step from zone a into zone b. Its dx and dz must now come from the two points' positions, not from cell index differences, because the index differences mean nothing across zones. The blocked check for the second cell must use b's graph. The default b = a keeps the existing callers as they are. The leg built for Line is a foot leg. It uses the walk terrain and heat proofing, and counts hazards and danger unless the route is plain, so walls and danger are charged the same way as in the search.

The parts must be straightened after the route is final, which means after the repair rounds and only once a route is accepted. So the parts, their seconds and the index of the point each part starts from move into fields, and the caller builds the Parts text. I straighten the parts from last to first. Splicing a later part changes point counts only after it, so the start indices of earlier parts stay valid. A part runs up to the next part's start point. The last part stops at points.Count - 2, which leaves the final end point alone. The seconds saved are taken off each walk part's time and off the total, so _res.Seconds and _res.Parts agree.

Sail and portal parts are left alone, and points whose mode is not Land are never starting points. Whether a spliced line's last point should keep the mode of the point it replaces at a part boundary still needs a look. The existing Crosses check over the points runs after straightening, so it probably sees the new points too.

A test should route 100 m north on a flat meadow island and require the shown distance to be between 100 and 103 m, which shows the zone-corner dog-leg is gone.